In the LP solve test for infeasible and unbounded problems, a local `obj` is declared only so it can be passed as the out argument to `lp.Solve`. Its value is never read. This clutters the test and may trigger unused-value analyzer hints. Tidy it so the test states only what it checks, which is the returned status.

InfeasibleAndUnboundedLPsReportTheirStatus declares `double obj` up front and passes it as `out obj` to `lp.Solve(true, ...)` twice. Once it sets C2's RHS to 20 and expects XPRS_LP_INFEAS. Again after relaxing the constraint, changing the objective coefficient and bound, and switching C1 to an objective row, expecting XPRS_LP_UNBOUNDED. The assertions compare only the returned status, and the objective value is never read. For infeasible or unbounded outcomes it probably isn't meaningful anyway.

C# discards (`out _`) are the idiomatic fix. They drop the local declaration and make it explicit that the value is ignored. Inline `out double obj` would still name something unused. Keeping the local and asserting on it would test behaviour nobody has defined for these statuses. Solve's signature stays as it is, and the test's calls, expected statuses and DestroyMgr cleanup all stay the same, so it keeps pinning down the same two status codes. Nothing else needs to change.